In Tablas Auxiliares > Productos > Colores, and the similar formats screen, a value typed into a row of the grid does not reliably reach that row and so is not saved. Edits made in the grid should persist when the form saves.

Right now the designer code binds dgDatos to bsDatos inside InitializeComponent, before the form has given bsDatos its real data. I suspect the form also sets up the grid's binding in its own code when it loads. If so, the grid is bound twice, and a cell edit commits to a row that is not the one the collection's Save writes. I still need to confirm that the runtime binding exists in both forms. If it does, the cleanest fix is to drop the designer assignment and let that single binding own the grid. Adding more wiring in code would only stack on top of the early bind. AutoGenerateColumns stays false, so the declared columns are still matched to the data through their property names.

The colours form and the formats form (colFormatoCodigo and the rest) use the same pattern, so both need the fix. Other grids built the same way should probably get a look too. The test should show the colours form, invoke bNuevo_Click, type "Azul marino" into the name cell of the last row, end the edit, and call Save on erpProductoColorCollection1. Then it reloads a fresh collection and checks that exactly one colour has that name. That covers the path from typing to storage, and a save that never shows a message box.